The "my designs" list tests cover paging, deleting and the bought tab, but nothing checks the card's hover button. In the app, moving the pointer over a design card shows a button, and clicking that button opens the design's plan in the 3D scene. Today the card placeholders have no real layout and no hover wiring, so the behaviour can't be exercised through real pointer input. I want a test that drives the actual mouse over a card, sees the button appear, clicks it, and checks that the design's house opens. Without it, a regression here would go unnoticed.

The list tests build the panel, wait until the card names show, and drive buttons by tapping or clicking them. The design card built in the placeholders has an `onHoverButton`, but nothing shows it. It has no Image, so it can't be raycast. Neither the card nor its parts have a size or position, so pointer position means nothing. The effect-image cell test goes around this by calling `OnPointerEnter()` directly. That proves the handler works, but not that the prefab routes pointer events to it.

So I'll make hover real. The card placeholder gets a 300 × 260 size, with the cover, name, panel button and hover button each placed. I'll add a small `Place` helper for that. A generic `Hover<T>` adds an EventTrigger whose PointerEnter and PointerExit entries call actions on the script T found on `pointerEnter` or its parents. Resolving T through the event data, not capturing one instance, keeps instantiated copies of the card acting on themselves. I'll reuse the same helper for the effect-image cell, so its test can move `Input.mousePosition` instead of calling `OnPointerEnter()`. That means placing its cover and delete buttons too. The pager in the "my designs" scene also has to move below the cards, so it doesn't sit under the pointer where the card is.

The test loads a house JSON for type "11" and waits for "现代两室". It waits a few frames for layout, then asserts the hover button starts inactive. It moves the mouse to the button's position, waits one frame and asserts the button is active. It then waits another frame and taps Mouse0. It checks that `Create3DHouse.blueJson` equals the plan, and waits until the "empty" scene is active with no pending scene. Because the test sets `Input.mousePosition`, both test classes' `Dispose` must reset it to zero, or a stray hover would leak into the next test.